The tool window reads point details under its own names: found, included, excluded, forced, rejected, uncorrelated, the residual, a pair id and a sort id. It also needs each point's correlation partner. PointData only exposes Status, Residual and Id, so that window cannot bind to it. It should bind directly, without a second copy of the state that can drift out of sync.

PointData today holds Id, Coordinates, a PointStatus Status and a Residual. It has no record of which point it is paired with. The copy constructor copies only those fields. I add a nullable CorrespondingPointId so that "no partner yet" is null rather than a magic number. I also copy it in the copy constructor, or cloned points would silently lose their pairing.

The flags the window reads (Found, IsIncluded, IsExcluded, ForceInclude, IsRejected, IsUncorrelated) become read-only projections of Status and CorrespondingPointId. I prefer this to separate settable booleans, which could contradict Status. Found is true for Included or Forced, and IsExcluded maps to Removed. The names fResidual, PairId and SortID are odd, but the window expects them, so they simply return Residual and Id. Tests should cover each status against each flag, IsUncorrelated flipping when a partner is set, and the copy constructor preserving CorrespondingPointId. The window's bindings probably need a check against these names.